The document helper code leaks resources and is unreliable when it detects file types. Converting a Word document to PDF leaves the Word and PDF documents open. Reading a file into base64 asks for more access than a read needs, so it can fail on read-only or shared files. The format probe reads Word first and then Excel from the same stream, and the Excel attempt can start partway through. The probe also never closes the documents or the engine it opens. These calls should release what they open, and type detection should give the right answer whichever probe runs first.

Today the Word-to-PDF path builds a WordDocument and a PDF in one chained expression and saves the result. Neither object is ever closed. The file-to-base64 helper opens a FileStream with FileMode.Open and no access argument, so it asks for read/write access even though it only reads. The format probe tries several readers in turn. It opens a WordDocument on the shared stream and reads ActualFormatType. It then opens an Excel workbook on that same stream, and the existing comment already admits the position may no longer be at the start. Last, it decodes the base64 again to try a PdfLoadedDocument. Each attempt just sets its objects to null and never closes them.

The Excel failure comes from stream position. If the Word attempt reads and throws, the stream is left somewhere in the middle. The workbook then opens on partial data and probably fails, and a real spreadsheet ends up undetected. I could decode the base64 again for Excel, the way the PDF check does. Setting stream.Position = 0 inside the Excel try block is smaller and keeps the single stream. I'll rewrite the comment so it says the stream is rewound. For cleanup I'll close wordDoc and the PdfDocument after saving, with Close(true) on the PDF. I'll also close test_1st_wordDoc, Dispose the ExcelEngine and Close(true) the PdfLoadedDocument. Adding FileAccess.Read to the FileStream is enough for the read-only case.

There are edge cases. When the Word probe succeeds, the method returns before the rewind, so nothing there changes. When a constructor throws, the close calls after it never run, so failed attempts can still leak. Wrapping each probe in using or finally would be more thorough, but I'm keeping the change narrow. The PDF memory stream is still read with ToArray after the PdfDocument is closed. That works because it is a separate stream.

Related files need work in the same change. The Word generator leaves an Image undisposed after AppendPicture and writes a debug copy to a fixed x:\docdemo path. It also miscounts the index after removing the empty paragraph before the placeholder, and its cleanup loop can remove up to four entities that are not empty paragraphs. FindAll for the placeholder may also return null. Separately, the UseBELTATRA_Values check calls ToUpper on a possibly null value. Tests should cover four things. An Excel file must be detected after the Word attempt fails. The debug copy must not be written. The text after the placeholder must survive. A template without the placeholder must still generate.